Three problems at the ferry stop. In the premium version, travelling by ferry leaves the loading screen up for good, because nothing dismisses it when no ad is due. During a police chase, the ferry markers turn the same translucent green as normal, so the player cannot tell that stopping is off-limits. They should turn red. Finally, the flag that hides the stop-engine prompt while the ferry dialog is open is cleared when any collider leaves the trigger, not just the player. The prompt should only re-arm when the player drives off. The other service points share the colour and exit-reset problems.

When travel starts, PAROM_SERVICE only starts the SHOW coroutine inside the branch that is meant to show an ad. When that condition fails, probably because MENU_MANAGER.PREMIUM_VERSION is set, nothing else runs. According to the intent here, SHOW is also what ends the loading screen, so premium players stay stuck on it. The simplest fix is an else branch that starts SHOW as well, since SHOW already shows no ad in the premium version. That is better than duplicating the loading-screen teardown next to the ad condition, which would leave two paths that could drift apart. If the two branches end up identical, the condition could be collapsed later, but keeping them separate makes the intent clear.

The chase colour is a plain mistake: the DPS_PATRUL.CHASE branch uses the same (0, 1, 0, 0.6) as the normal branch. It should be (1, 0, 0, 0.6) on SPR1, SPR2, SPR3 and the object's own sprite. The same copy-paste appears in the wash, office, company and house services, so I'll fix them together. The COMPANY_SERVICE summary should also say the markers go red during a chase.

In OnTriggerExit, V_PAROM is set to 0 before the Player tag check. Any other collider leaving the trigger, such as traffic or a police car, therefore re-arms the stop prompt while the player is still sitting there. Moving the reset inside the player branch fixes this, and the doc comment should say "the player" instead of "a collider". The same move applies to V_WASH, V_OFFICE, V_COMPANY and V_HOUSE.

For tests, I want to pin down the premium case. Set MENU_MANAGER.PREMIUM_VERSION true, call STOP_ENGINE and TRAVEL on the ferry, and wait a few seconds. The test should then assert that BACKGR_LOADING is inactive and that no "[ad]" line was printed. The existing non-premium expectations must still hold.